Error reporting in ComNGCSceneLobby, LobbyMgr, the web handlers and related classes passes raw numeric codes such as 80020007 to NGCErrorCodeMgr. Readers cannot tell what each code means, and the codes are easy to mistype or let drift. Every error call should refer to a named error code instead.

In ComNGCSceneLobby, two load-completion callbacks check whether the err string is non-empty. If it is, they call NGCErrorCodeMgr.Instance.Process(80020007, null, null). The number says nothing about why it was raised, and the same literal is repeated across LobbyMgr's many callbacks. Other literals like 99000001, 80010002 and 2201 are scattered through the web classes, TextureLoader and UISkillPanel. I want these literals replaced by members of DefineError.ERROR_NO. This lobby failure maps to LOAD_RESOURCE_SET_LOBBY.

Process takes an int, so each call site casts the enum member with (int) rather than changing Process's signature. That keeps the change small and leaves NGCErrorCodeMgr alone. The key risk is the enum's numeric values: LOAD_RESOURCE_SET_LOBBY needs to equal 80020007, or the error-code lookup will show a different message, and I still need to confirm it does. A test should pin down that each enum value casts to the literal it replaces, so user-visible error behaviour stays the same.